The JSON helpers for our HttpClient wrapper expose more overloads than anyone uses: a PUT that hands back the raw response, and a DELETE that reads a typed body. Each extra overload is more surface to keep working and to keep in step with the shared extension class. Only the typed POST and PUT round-trips should remain, and they should behave exactly as they do now.

The wrapper class mostly delegates to JaldaTo.Utils.HttpClients.HttpClientJsonExtension. PostAsync<TIn, TOut> and PutAsync<TIn, TOut> pass through there. PutAsync<TIn> is different: it calls base.PutAsync with ToJsonContent(body) and returns the HttpResponseMessage untouched. DeleteAsync<TOut> forwards to the extension's DeleteAsync<TOut>. The extension class is dropping its raw-response PostAsync<TIn> and PutAsync<TIn> and its DeleteAsync<TOut>. Once that happens, the wrapper's DeleteAsync<TOut> has nothing to call. PutAsync<TIn> would still compile, because it only goes to base, but keeping it would leave the wrapper out of step with the extension. So I remove both rather than re-implement DELETE locally. ToJsonContent and the two typed methods stay as they are.

Callers need a check. A call shaped like PutAsync(uri, body) with a non-HttpContent body cannot quietly bind to PutAsync<TIn, TOut>, because TOut cannot be inferred, so the compiler will report it. I will probably move such callers to the typed overload or to base PutAsync with ToJsonContent. A body that is already HttpContent now binds to the base HttpClient method. There is no new behaviour to test. The existing tests for the typed POST and PUT paths should still pass, and the solution must build with no references left to the removed overloads.